The normalize worker keeps the name of the file it is working on in a field called as if it held the target file. In fact it holds the track's source file. That name is what fills the %FILE% placeholder in the analyze and normalize progress messages. The misleading name makes the progress code easy to misread and easy to "fix" wrongly. It should be renamed to say what it actually holds. The behaviour stays the same.

In the worker's track loop, the field currentTargetFile is set from Common.Util.GetFilenameFromUriWithoutQuotes(track.SourceURI), right after the check that throws when a track has no source file. Both progress reporters read it: the analyze one substitutes it into m_sAnalyzeProgressBase and the normalize one into m_sNormalizeProgressBase, each at the %FILE% token. The value has always been the source filename, so the word "Target" is simply wrong. I notice that because the comment nearby stresses that analysis opens the source at 44100 Hz and 2 channels regardless of the target codec.

I'm renaming the field to currentSourceFile and not changing what it stores. Showing the source name during analysis is correct, and the normalize messages presumably refer to the same file. Switching either message to a real target path would change user-visible text, and that is a separate question. The field is private, so the only uses to update are the assignment and the two Replace calls. Nothing outside the class should need to change, though a quick search for the old name is cheap. Any test only needs to confirm the progress text still shows the track's source filename.